The test helpers have two near-identical ways to run SQL against the test database: one that returns nothing and one that returns a scalar value. Both open a connection from the "LogistikDatabase" connection string and bind positional parameters the same way. Tests should use a single helper for statements as well as queries, so seeding and setup code is consistent and easier to maintain.

Right now Parts has `Sql`, which opens an NpgsqlConnection, binds the values as p0, p1 and so on, and calls ExecuteNonQuery. It also has `Scalar`, which builds the same connection and command and returns a value. The two duplicate the connection and parameter setup. Keeping `Scalar` as the one entry point is simplest, because a caller can always ignore its return value. I'll delete `Sql` and point every caller at `Scalar`: the seeding UPDATE in `SeedDatabase`, the client-seat test's DELETE and stamp UPDATE, and the settings test that shortens CMP003. Those tests pass byte arrays and strings with @p0 and @p1 names, so I need to confirm that `Scalar` binds parameters under the same "p" + index names.

For UPDATE and DELETE statements, ExecuteScalar runs the statement and returns null, because there is no result set. The side effect is the same, and nothing reads the return value. The existing tests that rely on these statements (seed values, seat-stamp mismatch detection, short TIN handling) should behave as before. Any other remaining callers of `Sql` have to be found and switched too, or the build breaks.